The switch-type vestment skill button (for skills like invisibility) is a near-verbatim copy of the ordinary skill button. It repeats the Awake wiring, the cooldown countdown, the cooldown display and icon loading. Any fix to cooldown or icon behaviour has to be made twice, and the two buttons can drift apart. The switch button should share the ordinary button's behaviour and differ only in how it opens, closes and reacts to clicks.

Today UISkill keeps its icon, CD image, CD text, skill and remaining cooldown in private fields. Its click handler is a private non-virtual method that Awake hooks to the Button. RefreshCD and LoadIcon are private, and SetSkillData cannot be overridden. UISwitchSkill copies nearly all of this just to add an open/closed flag and its own click and setup logic. The clean fix is to let UISwitchSkill derive from UISkill. For that, the shared state has to become protected, SetSkillData and OnClick have to become virtual, and RefreshCD and LoadIcon have to become protected so the subclass can use them. I could instead pull the shared logic into a helper class, but plain inheritance fits what the code already looks like, and the listener wiring still works.

Awake can stay non-virtual in the base. Unity calls it on the derived component, and because AddListener(OnClick) binds through virtual dispatch, the switch override still gets the clicks. UISwitchSkill then drops its own Awake, SetEnable, ResetCD, Update, RefreshCD and LoadIcon, and overrides SetSkillData and OnClick. Whatever the existing tests cover for pressing the switch skill and counting down its cooldown should pass unchanged; those are the checks to watch.